The field-usage metadata on our entity classes is inconsistent. Some properties mark their usage as primary key, foreign key or "related fields", sometimes added together. Others say read-and-write, accessible, view-only or field-use-hidden. Meanwhile each property's description already carries a plain fielduse tag of hidden, edit or view. The history document header entity, and the other entities, should state usage in that same hidden/edit/view vocabulary. Screens and filters driven by this metadata then treat equivalent fields the same way, and key and relationship facts stay in their dedicated flags.

In the history document header class, the `EntityMemberMetadata` attributes mix several usage notions. `Key` is marked `Usage.PrimaryKey`. The history link, document-type and document-parameter fields, and their navigation counterparts, use `Usage.RelatedFields + Usage.ForeignKey`. `HistDate` uses `Usage.RelatedFields`. The editable data fields from `DocNr` through `InvoiceRunNbr` use `Usage.ReadAndWrite`. Each of these attributes sits next to a `Description` whose `<fielduse=...>` tag already says what the field is for: hidden for the keys and `HistDate`, edit for the business fields.

The root of the inconsistency is that `Usage` is doing two jobs. It describes how a field is presented, and it also restates relational facts. Those facts already live in `IsPrimaryKey`, `IsForeignKey`, `PkTableName` and `PkFieldName` on the same attribute. Combining members with `+` also only makes sense if the values behave like flags, and that is fragile. Sibling entities show the same drift under other names, such as `Usage.FieldUseHidden` in the document header, `Usage.ForeignKey` on primary keys, `Usage.Accessible` and `Usage.ViewOnly`. So I am settling on three presentation values, `Usage.Hidden`, `Usage.Edit` and `Usage.View`, matching the fielduse tag.

I considered keeping a combined value for foreign keys, something like Hidden plus ForeignKey, so that code reading `Usage` could still tell a relationship field apart. The attribute already carries `IsForeignKey:=True` together with the target table and field, so the combination would just duplicate information. Anything that currently branches on `Usage.ForeignKey` or `Usage.PrimaryKey` should read the boolean flags instead. Those consumers probably exist in the metadata-driven UI and filter code, and they still need a look before the old members can go away.

For this class the mapping follows the description tag rather than the old usage name. Every field tagged hidden becomes `Usage.Hidden`, including `HistDate`, which was previously "related fields" rather than a key. Every field tagged edit becomes `Usage.Edit`. I leave `NoSearch`, `NoFilter`, `MaxLength`, the foreign-key target names, and the `Editable`/`Browsable` attributes as they are. Two cases deserve care. The navigation properties `HistKeyFromObj`, `DocType` and `DocParam` carry `Browsable(True)` but are tagged hidden, so after this they will be `Usage.Hidden` as well. `CreationDate` is a read-only property tagged edit, and setting `Usage.Edit` does not give it a setter. Whatever consumes `Usage` should be checked for how it handles both of these.

The same translation has to happen across the other entities. In the document header, `FieldUseHidden` becomes `Hidden`. In Period, LangCode and Holiday, primary keys marked `ForeignKey` become `Hidden`, `Accessible` becomes `Edit`, and `ViewOnly` becomes `View`. Any other entity that still uses the old member names needs the same pass. Once nothing references the old members, the `Usage` definition itself can probably be reduced to the three values. The whole solution should compile with no reference to `PrimaryKey`, `ForeignKey`, `RelatedFields`, `ReadAndWrite`, `Accessible`, `ViewOnly` or `FieldUseHidden`.

A test should reflect over the entity types and check that each property's `Usage` matches the fielduse tag in its `Description`. It should also check that every member with `IsPrimaryKey` or `IsForeignKey` set is `Usage.Hidden` wherever its tag says hidden. A second check should confirm that the foreign-key metadata, meaning the flag plus the table and field names, is still present on the history link, document-type and document-parameter members. That guards against relationship information being lost when it is dropped from `Usage`.